Tests can capture what the game prints only by typing console commands into the host. Some tests need the output of calling the game directly, for example driving the ad components' methods, and at present they have no way to capture that output. A general capture helper is wanted, with typed commands still captured the same way.

Right now Type swaps Console.Out for a StringWriter, echoes each command after "> ", hands it to Host.Command, and puts the old writer back in a finally block. The capture and restore logic is tied to typing commands. The new rule tests call things like PribevoEngineAds.ShowInterstitial or PribevoEngine.ShowVideoReward directly, and they probably want to see what those calls print. I could copy the swap-and-restore block into the tests. Instead I'll pull it out into a public Printed(Action), and make Type a thin wrapper that passes its loop in as the action.

The finally block still has to restore Console.Out when the action throws, so a failing assertion inside the action doesn't leave later tests writing into a dead StringWriter. The echo of "> " + command stays inside Type's action, so Type's output doesn't change. A test should show that Type's output is unchanged and that Printed returns whatever a direct call writes.